The shop's stat-upgrade code in ShopManager.incStat still has leftover scaffolding. It reads a card ID that is never used, and it builds a throwaway "skeleton" AllyCard just to overwrite it. That placeholder variable is named `testing`, which makes the logic hard to follow. The goal is to clean this up so that raising ATK, DEF or INIT behaves exactly as it does now but reads plainly.

Right now incStat fetches `cardID` from CardData and never uses it. It also constructs `new AllyCard("skeleton", 3, 1, 5)` and then immediately replaces it with `PlayerManager.playerDeck[lanePos - 1]`. Only that deck entry matters, because incrementing `atkVal`, `defVal` or `initVal` on it is what makes the upgrade persist beyond the shop scene. I'll drop the unused ID and the dummy allocation. The deck lookup goes straight into a single variable named `currentAlly`. An alternative would be to index playerDeck inline in each case, but that repeats the lanePos expression three times. I'm keeping the lanePos − 1 mapping and the parallel CardData and TextMesh updates unchanged.

One thing worth keeping in mind is that the persistence depends on AllyCard being a reference type, since the code mutates the array element through a local. It probably is, given the current behaviour, but I'll check. The same tidying applies elsewhere: the unused `emptyCard` in SelectManager, redundant `as GameObject` casts, and dead temporaries in bossManager and GetDropData. A test should confirm that each operation raises both the deck card's stat and the displayed number by exactly one for the card at the right lane.